The torpedo-spawning method in the EMP module keeps the newly spawned projectile in a variable named `temp`, which says nothing about what it holds. Similar generic or misleading local names appear in other weapon modules, which makes the spawn and setup code harder to read and review. I want descriptive names throughout, with no change in behaviour.

The method asks the ProjectileCache singleton to spawn `m_torpedoPrefab` and casts the result to EMPTorpedo with `as`. It then sets side, target, lifetime, aliveTime, speed, turning speed, damage, explosion radius and force, offline time and owner on that object, and returns it. Everything is done through the local `temp`, so a reader learns nothing from the name. I am renaming it to `torpedo`. Every use sits inside this method, so no caller or other file depends on the name.

I am not touching the unguarded `as` cast. The existing comment already says a non-EMPTorpedo instance gives null and the next line throws, and this pass is only about naming. The same cleanup goes into the sibling modules: `missile` becomes `mine`, `p` becomes `proj`, `origin` becomes `exitPos`, `hit` becomes `launchDir`, `a`/`b` become `fwdDir`/`toTarget`, and the distance-sort locals get position names. Nothing in the logic or the values changes, so no new test is needed. A successful compile and the existing behaviour of torpedo spawns are the check. If tests exist, they should still see every field set to the same module values.